When a formula's source dimension comes from a member accessor, the range-support check for the selection state is done against a different dimension, looked up by technical name in the query view. The check should use the dimension actually in use, so cells show the correct state or #N/A.

In this branch, which only runs when the selection type is neither MemberSelector nor MemberSelectorByRange, the code decides whether to display the selection state. It does this by calling GetSourceQvDimension() and asking its getSelectionStateCapabilities() whether it supportsRange(). If not, it sets lCanDisplayState to false and CurrentValue to an ErrNA error value. The existing comment admits the problem: GetSourceQvDimension always does the query-view lookup by technical name, even when the dimension came from the member accessor. So the capability check may run against a different dimension than the one the surrounding code uses, and the result can be wrong, or the lookup may not match at all.

I'll check SourceDimension instead, which the comment describes as the same dimension used above, i.e. the member accessor when one was given, and update the comment to match. A test should give a member accessor whose range support differs from the query-view dimension with the same technical name, and confirm that the #N/A outcome follows the accessor's capabilities.